Administrator accounts have no typed model in the `jalbevio` namespace. Any code that reads an admin row from the database has to index raw `DataRow` columns and apply its own null handling. I want a read-only admin object that can be built from a row and that exposes the account fields. Callers can then use named values with consistent defaults and stop repeating column positions.

This namespace already holds small helper classes, and `commonUtil` offers `nls` and `nlb` for turning database values into strings with null handling. Admin rows have no wrapper, though, so callers probably reach into `r[0]`, `r[1]` and so on themselves. I'll add a plain class in the same style. It gets a parameterless constructor that leaves defaults in place, and a constructor that takes a `DataRow`, returns early on null and copies the columns into private fields. Each field is exposed through a get-only property.

The defaults matter because the empty constructor and the null-row case both depend on them. Seq defaults to "0", allow and use to "Y", level to "99", and the other fields to empty strings. Seq goes through `nls` with an explicit "0" fallback. The rest go through `nlb`. The column positions are the fragile part. Positions 0–8 map in order, and then use, emp_no and scope come from 11, 12 and 14. Positions 9, 10 and 13 are skipped on purpose. I still need to check these against the real admin query or table, because a column reorder would shift the values without any error. A test should build a `DataRow` with known values at those indexes and assert that each property matches. It should also check that a null row and the empty constructor both give the stated defaults. Callers that index admin columns directly can move to this class afterwards.